The chest dialog's continue button shows raw language keys such as "id#251" or "id#478" instead of readable text like "Continue". Players see internal ids on a button in the chest unlock flow. The button should show the translated text for the player's language.

In UIChestDialogBox, both chest flows set unlocking_continueButtonLabel.text directly to a key string, "id#251" in one coroutine and "id#478" in the other. Nothing translates the key, so the label prints the id as it is. The fix is to pass each key through LanguageParser.TranslateLanguageID before assigning it. UIHelper.SetLabelText is being changed to translate its argument, so it would also work. But these two spots assign the label directly, and calling the translator at the assignment keeps the intent plain. It does depend on the label being non-null, which SetLabelText checks. Both branches need the fix, not just the first.

Other places that assign language ids straight to a label probably have the same bug and deserve a look. The notice close button is one example. A test should open a chest in the lobby, click unlocking_continueButton, and check that the dump contains "label Label: Continue" rather than the raw id.